The main form file still imports the Cpt UI and Cpt core model and service namespaces, and it still declares an empty partial SlidingPassiveCalculation record. Neither appears to be used. Please remove them so the main form only depends on what it needs.

The MainForm partial file currently has three Cpt imports: Cpt.Ui, Cpt.Core.Models and Cpt.Core.Services. It also has a private sealed partial record SlidingPassiveCalculation with an empty body. The empty record adds no members in this file, so deleting it here only matters if no other partial part of MainForm completes or uses that record. That still needs a look across the other MainForm partials before I drop it. The same goes for the Cpt imports: I should probably confirm nothing in this file resolves a type through them.

The cleanup belongs to a wider dependency tidy-up. A sibling file in BrireVio loses its Garnerex and Cpt model imports, and several Iksa.Core files gain an import of the ConcreteDesign models namespace. After this, a full build is the test that matters. It must compile without ambiguous-type or missing-type errors, and MainForm behaviour should be unchanged.